The student registration form's autocomplete code is rejected by the compiler, so the project does not build. Every text box that offers suggestions fails the same way. These include first name, father and mother name, birthplace, religion, citizenship, nationality, the parents' professions and origins, refugee origin, schools of origin and home address. I want the form to compile again while each box keeps its current behaviour. Each should still suggest the distinct values already stored, and a missing value should still become a blank suggestion rather than an error.

Every autocomplete box on this form is filled the same way. A distinct-values query runs through RunSqlAccessR, and the box's custom source is cleared and set to SuggestAppend with a CustomSource. A VB query expression of the form From row As DataRow In table.Rows Select row("Column").ToString then becomes an array passed to AddRange. The comment on the first name box says ToString is there on purpose, so that a DBNull value becomes an empty string and not an exception.

The cause is probably the Select clause itself. In VB query syntax, Select with an unnamed expression has to infer a range variable name from that expression. For row("Column").ToString the name it takes is the last member name, ToString. The compiler refuses a range variable whose name matches a member of Object, so each of these statements fails. Since every box uses the same pattern, the whole form stops compiling, not just one field.

The smallest fix is to name the projection myself. I'll write Select Text = row("Column").ToString. With only one item in the Select, the query still yields a plain sequence of String and not an anonymous type, so ToArray still gives a String array that AddRange accepts. The name Text only lives inside the query. It does not change what the box receives. There are other options. I could use the Select extension method with a lambda, which avoids name inference altogether. Another is the row.Field(Of String) accessor. But the lambda form would mean rewriting every statement into a different style, and Field(Of String) returns Nothing for a NULL column. That would undo the DBNull-to-empty behaviour the comment describes. Keeping ToString and only adding a name changes as little as possible.

I have to apply this to every autocomplete statement, not just the first one. That covers FatherName and MotherName, whose SQL renames the column so the merged tables share one column name. It also covers BirthPlace, ReligiousStatus, RefFrom, Citizenship, Nationality, the F_ and M_ profession, origin and origin-town columns, and the HomeAddress box. There are three SchoolOfOrigin boxes that reuse one result table, and all three need the fix. FatherRefugee_From reads the RefFrom column, so the column key there stays RefFrom. The part of the method with the UNION-based lists probably fills its controls some other way, but it still needs a look in case the same Select pattern appears there too.

A few edge cases matter here. A NULL row still turns into an empty suggestion, exactly as before, because the conversion does not change. The ReligiousStatus, Citizenship and Nationality queries filter on cmbSex.Text. They escape quotes by doubling them, and that stays as it is. Mother names come from rows where Sex = 'Θ', and that filter is untouched. Naming the range variable Text might look like a clash with the form's own Text property. But a range variable is scoped to its query and only conflicts with locals in an enclosing block, so the form's caption is not affected.

To check the fix, the first thing is that the project builds without errors on these lines. Then I'd open the registration form against a database with known values and type a prefix into each box. The suggestions should match the distinct stored values for that column. All three school boxes should offer the same list. A column that holds a NULL should give a blank entry and not raise an exception.